The app leaks resources. Dialogs such as About, Instructions and Check Version are closed but never released. Each rebuild of the Games tab leaves behind the labels it made on earlier runs. Database commands, readers and connections stay open. Over a long session on a constrained device, handles and memory pile up. Everything should be released once it is no longer needed.

In the main form, the About, Instructions and version-check handlers each create a dialog and call ShowDialog and Close, then null the reference. A form shown modally is not disposed by Close, so its handle and controls linger until finalization. I'll dispose each one right after closing it. The Games tab rebuild walks tabPage5.Controls and blanks and hides every label except the "Select Player :" caption. That includes labels created on earlier runs, so they accumulate. I want to dispose those labels, but disposing a control removes it from its parent's collection. Doing that while enumerating Controls would break the loop, so I'll iterate over a copied ArrayList. I must not dispose lblGame, because it is the template that later labels are probably built from. It only gets blanked and hidden.

Elsewhere, the data layer leaves commands undisposed and readers unclosed. The connection opener replaces _connection without closing the old one, so it should close first. The ranking view should also mark _dataChanged when players are assigned, so the table rebuilds. A test should check that ranking and league player counts update after a player is checked.